The summary save view model no longer builds against the shared fitting-mode and save-option types. The names it uses, FittingMode.RemoteFitting and SaveOptions.SaveTree and CloudSave, do not exist there. The remote-session cloud check and the Save command must keep working after the move.

Today MustSaveToCloud treats a session as cloud-bound when the mode is FittingMode.RemoteFitting or the patient is a fresh cloud patient. It then returns IsRftServiceAllowed(). The Save command calls BeginSave with SaveTree | CloudSave. The types now come from the shared CloudCommonData namespace, probably where these enums live, so I need its using directive. That namespace names the remote mode RemoteFineTuning and the save flags Database and Instrument. The sibling view models are moving the same way: THRIVE becomes Normal, AdjustRIE becomes SimulationMode and CrosBiCros becomes CROS.

I only remap names and keep the logic. Both conditions stay combined with ||, the null-safe fresh-patient test stays, and so does the RFT gate. The comment above BeginSave still talks about the tree save and the cloud save. I should check that Database | Instrument really means both targets and then reword that comment. A test should check that Save passes both flags. It should also check that MustSaveToCloud is true in RemoteFineTuning mode when RFT is allowed and false when it is not.